The user-deletion path in UserService calls two cleanup helpers, one for the user's timelines and one for their custom work-time settings. Their names do not match what the rest of the partial class provides, so the class probably no longer builds. Deleting a user should still remove every timeline that user owns and clear their custom work hours, in the same places in the sequence. The file also has several using directives it no longer needs, which should go so the build stays clean.

Today the deletion routine opens a user-context scope for the deleted user, with AuthorizationToken.NotSet and a SettingsScopes.User settings scope, and inside it calls DeleteUserTimelinesAsync first. It then removes server roles, leaves and notifications. After the scope closes it calls DeleteCustomWorkTimeSettingsAsync and then deletes screenshots. Another part of the class already has UpdateActiveTimeTrackingAsync. That method loads all timelines, keeps those whose OwnerId equals the user id, and deletes each one with the "DeleteUser" reason. That is exactly the timeline cleanup this step needs. The work-hours cleanup probably lives in UpdateDefaultCustomWorkHours, but I still need to check that it exists and takes a user id and a cancellation token.

Rather than bring back the two missing helpers as thin wrappers, I will call the existing methods directly from the same positions. Wrappers would leave two names for one job. Keeping the call sites where they are matters. Timeline deletion must stay inside the scope, so it runs under the deleted user's context and settings. The work-hours call must stay outside the scope, as it is now, so I do not change which settings scope it touches. While I am here I will remove the usings that nothing in this part of the class uses any more: Email, TimelineImport, Server.Messages, Users.Passwords, Dashboard, Phases and Shared.Security.

A test should delete a user who owns several timelines while another user owns others. Only the first user's timelines should be deleted, each with the "DeleteUser" reason. Roles, leaves and notifications should be cleared, the custom work hours should be reset, and screenshots should still be deleted afterwards. A user with no timelines should pass through without error.